The main menu tests each set up the start scene list and the scene-build hook themselves, then unhook it on dispose. Other tests that load start scenes need the same setup. The setup should live in one shared place, so each test class does not copy it and drift apart.

Right now MenuTest derives from HostTest and implements IDisposable. Its LoadMenu passes Scenes.List to EngineHost.SetScenes. It then attaches Scenes.Build to EngineHost.SceneLoaded, unsubscribing first so repeated calls don't double-register. Dispose detaches the handler again. Only after that hook-up does LoadMenu call Application.LoadLevel for the main menu, step the engine and grab the MainMenuUIController. That plumbing is not menu-specific, and any other test that loads a start scene would have to copy it.

I'm making MenuTest inherit from StartSceneTest instead. I'm assuming that base does the scene registration and the SceneLoaded hook-up, and also the teardown, which I still need to check. Once it does, LoadMenu only loads the level, steps and fetches the menu. The Dispose method and the System using go away. If StartSceneTest already implements IDisposable, keeping a second Dispose here would hide it, so removing ours is necessary, not just tidy. The existing menu tests should still pass unchanged. Scenes.Build must fire exactly once per load, and the handler must be detached between tests so builds don't stack up.